The binary-to-hex conversion in NumberSystem widens the whole input with leading zeros before grouping it. That changes the working characters and their length. The bits should be grouped as typed, in fours counted from the right end, with only the leftover leading group zero-filled. "10101" should still give 15.

Right now the code pads bin on the left to a multiple of four, rebuilds StringChars from that, and resets length to the padded size. The loop then cuts groups at count = 4, and it keeps a fallback for inputs shorter than four. Once padding has run, that fallback can only matter for an empty string. The padding also means StringChars and length no longer match the input, which other code in the routine probably still expects.

I'll drop the up-front padding and let the loop find the boundary itself. The first group closes when i + 1 equals length Mod 4, and every later group closes at count = 4. The existing length checks on outputbin already zero-fill a short group, so the leading partial group gets its zeros there. When length Mod 4 is 0 the new test never fires, and groups are whole fours. Since i + 1 can't equal length Mod 4 again after the first group, that test can only close the first one. numchars is now sized with CInt(length / 4) on the unpadded length. It still gets one more slot than that value, which I think covers the extra group, but the rounding deserves a check. Tests should cover "10101" giving 15, lengths 1 through 9 including exact multiples of four, and a single bit.